The media editor's font cache and BMP text sprite rendering still depend on the old ArtCharComponent bitmap-font type. The project is moving to the bitmap font class in GalraNoMessagePlayerLibrary, and ezMELibrary's MEDClasses should use that library directly. Font lookup behaviour must stay the same: match on name and size, fall back to the embedded green 12pt font when nothing matches, and cache loaded fonts. Text sprites must keep rendering. This gives the editor and the message player one bitmap font implementation.

Right now the font helper keeps a static list, fontSets, typed on ArtCharComponent's FontSet. GetFont works through four steps. If the list is empty, it seeds entry 0 from Resources.Green_font_black_drop_shadow_12pt. It then scans the cached sets for a match on both FontName and FontSize. Failing that, it enumerates *.ofn files under GalraNoSettings.FontDirectory through FontSet.ReadFontInfo. As a final fallback it rebuilds the embedded font if the list is still empty. The logic itself is fine. The only problem is the type it is built on.

The replacement, BMPTextFont in GalraNoMessagePlayerLibrary, has the same surface this file uses: a string constructor, fromStream, and a static ReadFontInfo that returns a FontInfo. So I swap the using and the type names and leave the control flow alone. Rewriting the lookup or dropping the cache would only risk changing which font a caller receives, so I won't. The text sprite file needs the same using change. Its textRender.draw call becomes DrawString, with the same graphics, text, origin, hspace and vspace arguments. I should grep for any other ArtCharComponent references in the project. I also still need to check that FontInfo resolves to the type BMPTextFont.ReadFontInfo returns, and that the project reference to ArtCharComponent is replaced.

A test should set FontDirectory to an empty temporary folder, which makes BMP text use the embedded fallback font. It should then build a movie containing a TextObject with multiple lines and per-selection outline and shadow. Rendering it must produce a sprite of the expected size without throwing. That confirms the fallback path and DrawString both work end to end.